When the background work for protecting or unprotecting recordings on a Hikvision device throws an exception, the failure is lost. Callers hear nothing about the error, and the run is reported as finished normally. Such failures should be surfaced through the usual exception notification, and the run should be reported as aborted. Callers must not believe video was protected when it was not.

Right now both protectWorker_RunWorkerCompleted and unprotectWorker_RunWorkerCompleted branch only on _protectCanceled. If the DoWork handler throws, the BackgroundWorker puts the exception in e.Error, and that is never inspected. The run then falls into the non-cancelled branch, which probably reports success along with whatever effective span happened to be touched. I'll raise e.Error through the existing FireException so it takes the same route as other vendor errors. Then I'll widen the abort condition to _protectCanceled || e.Error != null, so FireVideoProtectAborted goes out with the protect/unprotect flag (true/false) the handler already passes. I'm not rethrowing, because the completed handler runs on the worker's completion context and an exception there would probably be unobserved or crash the caller.

In the search loop I'm also dropping the worker != null guard around SearchCamera. The null check silently skipped every camera whenever worker was null, so failures could be hidden there too. It's worth checking that worker can't be null there, since SearchCamera would now receive it directly. A test should force DoWork to throw and assert that one exception notification is raised and the aborted event, not the finished one, is raised.